When issuing 로젠택배 waybills, a failure to get or save a waybill number for one bundle only shows a message box. The run then carries on with the other bundles. Any errors already collected stop the run before any send info is written to the server, so bundles that did get numbers are never recorded. Failures while updating send info are silently discarded. A failed run should be reported as failed. Only bundles that actually received a label should be updated, and update errors should be reported. The Logen form list should also be sorted by rid and include it.

Right now, when saving a waybill number inside the per-result ForEach lambda fails (send is empty or null), the catch shows a MessageBox and returns. That return only leaves the lambda for that result, so the worker keeps going and inner_e is never set. Back on the UI thread, once inner_e is checked, the code throws if errlist has entries. That happens before the send-info loop, so one collected error means no bundle gets UpdateSendInfo, even bundles that were labelled fine. Inside that loop, any exception from the UntilNotNullOrFalse retry is swallowed by an empty catch.

I'll make the lambda's catch rethrow instead of return. The worker then stops, the exception surfaces as inner_e, and the existing catch at the end of the method decides what message to show. I'll also move the errlist check to after the send-info loop. Then whatever did succeed is written to the server first, and collected errors are reported after that. I considered keeping the early errlist throw and simply not swallowing update exceptions. But that would still drop the send info for bundles that already hold a waybill number, and that is the real harm.

With the errlist check moved, the loop can reach groups that never got a label. I'll skip any group whose temp_group_key (converted to string) is not in new_label_data. Otherwise we would push empty or stale sender and sendno values for it. The empty catch becomes catch(Exception ex) and adds ex.Message to errlist, so the final throw covers update failures too. In testMode the loop is skipped, but the errlist throw still runs, which seems right. The user still sees the MessageBox from the lambda and then the outer error message, so the failure may be reported twice. That is probably acceptable, but worth watching.

Separately, LoadFormList will select rid and order by rid, then number. I should check that the consumers of that dataset tolerate the extra column.

Tests should cover three cases. First, a save failure for one result stops the run and reports it. Second, an error collected for one bundle still lets the other bundles get their send info. Third, a group missing from new_label_data is never updated, and an UpdateSendInfo exception ends up in the final error message.